The console's touch and swipe commands are the only way to drive held touches and multi-finger swipes, because the logic that turns them into per-frame touch events lives privately inside the console program. Tests cannot reach it, so they cannot check that a held touch lands a charged hit or that two fingers swiped down trigger a power move. Tests need the same touch-and-hold and multi-finger swipe behaviour, and the console commands must keep working exactly as they do now, with the same timing and phases, so typed commands and tests stay in step.

Right now the console program handles "touch" inline. It sends a Began touch at the point and runs a frame. If a fourth word is given, it sends Stationary touches frame by frame until that many seconds have passed. Then it sends Ended and runs one last frame. "swipe" splits the rest of the command on '+' into finger paths and passes them to a private Swipe method. That method parses each path from space-separated numbers into Vector2 points. It steps through four frames per stretch, lerping each finger along its path. It sends Began on step 0, Moved in between and Ended after the last step, tagging each touch with its finger index. Since all of this is private to the console start, the test project has no way to call it.

I want to move both behaviours into GameHost as public methods that work on typed arguments: a point and a hold time, or an array of point arrays, one per finger. The console then only parses text. GameHost is a partial class that tests already call, and it already has Slide and Type helpers in the same style, so this is where the helpers belong. Moving only the parsing would leave tests doing string formatting for no reason. Taking Vector2 arrays as params lets a test write two fingers directly.

The moved logic has to stay the same so behaviour does not drift. For touch, a missing hold time becomes 0, and with 0 the Stationary loop never runs, which gives a plain tap. GameHost needs its own 1/30 frame time to match the console's frameTime. The swipe clamp on stretch still depends on each path having at least two points. A single-point finger would index before the start, as it does today. The point parsing, Chunk(2) included, moves into the console's swipe case. After that the console no longer needs System.Collections.Generic.

A test should pin down both outcomes through GameHost. In a fight, a touch held for 2 seconds on the enemy's screen position should report a "Normal charged" hit. A two-finger downward swipe should report "PowerMoveA1".